Hacking operations decide what an empire can "see" using the older star-entity visibility states. Reveals, however, are written through visibility layers. So the checks ("is the target's star system known?", "is this ghost system still hidden?", "is the traced start still hidden?") are worded in one vocabulary while the reveals use another. They should read the same layer the operation writes, so that what the operation reveals and what it later treats as known stay in step. Hacking behaviour itself should not change: ghost systems are revealed once and recorded, and mothership targets resolve only when known.

Today `HackingOperation` gates several behaviours on comparisons of `Visibility[empire]` against `StarEntityVisibilityState.Discovered`. One gate decides whether a mothership's exploited star system becomes `TargetSystem`, both at setup and at the later re-resolution. Another picks the colony at the target position, skipping lesser empires. A third is the early return near the top. Others decide whether ghost systems at the target should be revealed, and whether a successful trace reveals the traced operation's start. Each reveal then calls `Visibility.SetLayer(empire, EntityVisibility.Layer.Known, false, false)`. The read side and the write side therefore speak different vocabularies, and they agree only if `Discovered` and `Layer.Known` happen to line up.

The need is to make those reads use the layer model directly. Visibility appears to be moving to layers across the project. A panel elsewhere is moving from a bare `>= 1` comparison to `>= EntityVisibility.Layer.Known` in the same effort, so the old state enum is probably being retired as the thing you compare against. If this file keeps comparing against `StarEntityVisibilityState.Discovered`, it either stops compiling once that enum goes away, or it silently depends on two enums sharing an ordinal.

One option is to cast or compare against a literal, as the panel did with `1`. That hides intent and breaks the moment the layer ordering changes. Another is to add a helper such as "IsKnownBy(empire)" on visible entities. That would be tidier, but it widens the change beyond a vocabulary swap. I'll compare against `EntityVisibility.Layer.Known` at each site, keeping every operator exactly as it is: `<` where we test "not yet known" before revealing, and `>=` where we require "known" before using a system. Because the reveal writes `Layer.Known`, the `<` guard now plainly prevents re-revealing something already known. That matters because `revealedSystemGUIDs` feeds `HasRevealedSystem` and is serialized from version 1. A duplicate GUID there would be carried into saves.

Edge cases are the boundaries. An entity sitting exactly at `Known` must count as known for the mothership and colony lookups, and must not be revealed again. An entity below it must be revealed and recorded exactly once. The ghost-reveal logic appears in two places, the in-progress path and the later path around the node's colonized systems, and both need identical treatment. Otherwise one path could record a system the other skips. The trace path works on any `IVisibleEntity`, not only star systems. I need to confirm that its indexer returns something comparable to `Layer` for every such entity.

Beyond this file, any other callers still comparing against `StarEntityVisibilityState` need the same conversion. The indexer on `Visibility` probably has to expose the layer type, or an ordering-compatible value, for these comparisons to compile. That should be checked rather than assumed. Save compatibility deserves a glance, but nothing here changes what is serialized, only how it is tested.

A test should start with a ghost colonized system an empire does not know, hack it, and assert that it becomes `Known` and appears once in `revealedSystemGUIDs`. A second case starts with a system already at `Known` and asserts that nothing is added. A mothership test should check that `TargetSystem` is set only when the exploited system's node is at least `Known`. Finally, a successful trace should raise an unknown start to `Known` and leave an already-known one untouched.